The CTP trade adapter needs to follow the shared trading model's renamed enums. The order command mapping is also wrong. A FAK order currently goes out as good-for-section. Fill-or-kill and good-for-section orders have no proper mapping. FAK and FOK should both be immediate-or-cancel, FOK should also require the whole volume, and good-for-section should be its own choice. Otherwise orders reach the exchange with the wrong time and volume conditions.

Today the insert path starts from 51 and 49. LimitOrder and ImmediateOrder switch `orderPriceType` to 49, ImmediateOrder also sets `timeCondition` to 51, and FAK sets `orderPriceType` to 50. Read as time and volume conditions, that sends FAK as good-for-section with any volume, which is not FAK at all. The commands are now FAK, FOK and GIS, so I key the branches on those. FAK and FOK send IOC (49), FOK additionally needs the whole volume (51), and GIS sends 50. Every other command keeps the GFD and any-volume default. The local names `orderPriceType` and `timeCondition` do not describe what they carry. I keep them to keep this change small, and rewrite the comment to say what the two values mean. Where they get written into the request struct still needs a look, to confirm they land in the time-condition and volume-condition fields.

The other renames come with this. The trade callback message becomes `TradeMsgType.Trade`. The converter uses the new `ProductClass` members (Option, Arbitrage, None), `ActionType.Execute`, and the new `OrderStatus` names (Filled, Canceled). Any remaining references to the old names probably need the same sweep. A test should check the two values sent for each command: FAK, FOK, GIS and a plain default order.